The sun in the experimental sun-position script ignores the configured latitude and longitude and always uses one hard-coded location, so changing them in the inspector has no effect. Its gradual turn toward the target angle also crawls far slower than the configured lerp time. The sun should follow the chosen location and reach its target at the intended speed.

Both places in SunPosition_failedtryout that compute the target angles pass the literal coordinates 52.2 and 4.5 to CalculateSunPosition. The latitude and longitude fields on the component are therefore dead, which I probably need to confirm, but it looks that way. I'll pass those fields instead. SunPosition gets the same fix so the two scripts agree. There, the coroutine's Vector3.Slerp on Euler angles also becomes a Quaternion.Slerp between the two rotations, which avoids odd paths across the 0/360 wrap.

The step in the smoothing branch is computed as stepAngle divided by sunLerpSeconds times Time.unscaledDeltaTime. The comment calls it degrees per "beat", so this branch probably runs once per updateInterval rather than every frame. Scaling by one frame's delta then moves the sun only a fraction of what sunLerpSeconds implies. Multiplying by updateInterval makes each beat cover the right share of the angle. Quaternion.RotateTowards still clamps at the target, so overshoot isn't a concern, and the stepAngle > 0.01f guard is unchanged. I still need to check how updateInterval is used in the loop. A test should check that a different latitude gives a different altitude, and that the rotation converges in about sunLerpSeconds.